The quad face builder reads face sides through accessors that do not match what the topology types offer now: side count, side edge, side direction and half-edge vertex. The other subdivision steps, like the edge point task and the face adjacency builder, use one shared set of names. The quad builder should use those same accessors, so it builds and keeps its corner and edge-point indexing consistent with theirs.

Today QuadFaceBuilder gets the side count from topologyFace.EdgeCount, the side edge from GetEdgeIndex<V>, the side direction from GetEdgeDirection<V>, and the corner vertex from edge.GetVertexIndex. The other steps that walk face sides the same way, like EdgePointTask and FaceAdjacencyBuilder, now use EdgeRevLength, GetEdgeRevIndex<V>, GetRevisionValue<V> and HalfEdge.GetVertex. On the vertex side, EdgeCount now belongs to TopologyVertex. So the quad builder's calls probably no longer resolve against the face and half-edge types. Even if they did, it would read the same data through a second vocabulary. I'll switch it to the shared accessors and not add aliases on TopologyFace, because aliases would keep two names for one concept.

The arithmetic stays exactly as it is. previous starts at sideCount - 1. The shared edge point is previousEdge * 2 + previousDirection, and the current one is currentEdge * 2 + (currentDirection ^ 1). This must keep agreeing with the edge * 2 + side layout that EdgePointTask reads, or the quads will reference the wrong points. The rest of the loop, including the face offset, needs no change, but the remaining callers of the old names still need a look. A test should subdivide a small closed mesh and a mesh with naked edges, then check that every emitted quad references the corner vertex, the two edge points next to it and the face's point, in the winding of the face.